The download-list code in the Pages namespace has small readability blemishes: a redundant pair of parentheses around the path passed to the XML writer, and a boolean compared explicitly to true when alternating row colors. Tidy these so the code reads cleanly without changing behavior.

While saving downloads, the code builds an XmlTextWriter with the path wrapped in an extra set of parentheses. It then writes a "Downloads" root element with indented formatting. Elsewhere, the row-striping loop computes colored from the parity of listDownloads.Items.Count and checks it with "colored == true" before setting a light gray BackColor on the current SmoothListItem. Both forms work, but they are noise: the parentheses group nothing, and comparing a bool to true only restates the condition. This is the kind of thing static analysis tools flag.

I am dropping the parentheses and testing colored directly. Both are exact equivalents, so there are no edge cases. I am not touching the serializer setup, the encoding, or the color logic. Other files are being cleaned up in the same way, and I should check that those edits also keep behavior the same. No new test is needed beyond confirming that the build passes and that saving and the alternating row colors still work as before.